The project-and-property window (C010_010_ProjectBuken) has drifted. Its code-behind carries a pile of `using` directives for namespaces it no longer uses. It also keeps refresh helpers for the project tree, the parent-project grid and the property grid that nothing appears to call. The closing handler refers to an edit-flag value under a name whose casing probably does not match the enum. The window should build cleanly again with only the code it actually uses. The close behaviour must stay as it is: when SystemType is 0 and no edit is in progress, the app shuts down if other windows are open.

This class is partial and spread over several code-behind files. The file I am working in begins with a long block of `using` directives. It then declares an internal `bukenSpread` field and three private async helpers. `refreshTree` fetches project folders through `GetProjectListAsync` and returns early if `CheckInt` rejects the count. Otherwise it calls `projectTree.BuildKTree`, but it never passes the folders it just fetched. `refreshOyaBukenSpread` wraps one parent project in a list. When `isRefreshBk` is false, it first reloads the property grid from the row selected before the rebind. It then rebinds `projectSpread` and recolours it. For a non-negative `selectIndex`, it briefly lifts read-only to move the current cell and sets `SelectedPjList`. If nothing ends up selected, it falls back to index 0. `refreshBukenSpread` loads the property list for the selected parent into `bukenSpread`.

These helpers look like leftovers. The same cleanup applies in the sibling partial files. `execDelete`, `setOyaBukenColorAsync`, `updateOyaBukenInfoAsync`/`updateProjectInfAsync` and a `C010_010_Loaded` handler are all going away there. Those are probably the places that would have called these refresh methods. Before I delete anything, I still need to search the whole partial class and the window's XAML for any remaining reference to `refreshTree`, `refreshOyaBukenSpread`, `refreshBukenSpread` or `bukenSpread`. That includes XAML event hookups such as a Loaded handler. If the XAML declares a named `bukenSpread` element, the hand-written field would clash with the generated one. That is one more reason to drop the field, but I want to confirm it rather than assume it.

The only behavioural line I am touching is in the closing path. It compares `editMode` against `EDIT_FLG.None`. The enum member is most likely spelled `NONE`, so this probably does not resolve. The fix is just the casing, so the condition reads as intended: `SystemType == 0 && editMode == EDIT_FLG.NONE`. The loop that follows stays the same. It still shuts the application down as soon as any window other than this one is open. I should check the `EDIT_FLG` definition to confirm the member name and that no `None` alias exists.

I am choosing to delete these helpers rather than repair them. Repairing them would mean reviving code that has no caller and partly relies on odd behaviour: the tree build ignores the fetched folders, and the property grid reloads from a selection that is about to be replaced. Keeping them would also keep the unused imports alive. Several of those imports, like the `Controls`, `Excel`, `Resource` and `RomUtility` namespaces, may not even exist any more. After removing the methods, I prune `using` directives down to what the rest of the file still needs. I leave the 2020/10/01 marker comments in place, even though the `ErrorDataType` import between them goes. I also keep the `CommonUtility` alias. The sibling files get the same treatment.

The risks are about edge cases. A directive I drop might be what resolves an extension method, such as `ConvertAll` or `GetCopy` on the list types, used elsewhere in the file. A compile will expose that, and I restore the specific namespace rather than the whole block. Another risk is reflection or XAML string binding that refers to a removed member by name. A text search across the XAML covers that.

To verify, the main check is that the client project compiles with no missing-namespace or duplicate-member errors. Beyond that, a test should pin down the close behaviour. With SystemType 0 and `editMode` at `NONE`, closing while another window is open should shut the application down. With an edit in progress, or a different SystemType, it should not. Opening the window and confirming it still loads its grids would also catch a handler wired in XAML that I removed too eagerly.